Several spots in the home view model are harder to read than they should be. Some conditions wrap an inequality inside a negation. Some calls to the failure-logging helper spell out a generic type argument that the compiler can already infer. The foreground-state check writes the enum's full namespace path twice. I'd like these places tidied so they read plainly. Behaviour must not change: the update prompt, the page opening, the two polling jobs and the failure logging should all do exactly what they do now. The goal is code that is easier to review and maintain.

The version check compares the installed version from `GetCurrentAppVersion("com.alreria.mob")` with the given string. It returns early under `!(actualVersion != version)`, which is simply equality, and otherwise shows the update message. `OpenPage` has the same shape: it returns unless `page == "wifi"`, written as a negated equality. I'll write both as a direct `==` and a direct `!=`. The result is identical for every input, including nulls, because string equality in C# treats both operators as exact opposites. The nearby comments already describe the behaviour in plain terms, so they stay accurate. The version check stays an inequality check, as its comment says. Changing it to an ordering is a separate decision and not part of this tidy-up.

The calls to `FailResponseToLog<object>`, `FailResponseToLog<DeviceDto[]>` and `FailResponseToLog<AlreRiaDeviceDto[]>` pass an `ApiResponse<T>`, so the type argument can be inferred from the argument. The two array cases are straightforward, because `apiResult` is typed `ApiResponse<DeviceDto[]>` and `ApiResponse<AlreRiaDeviceDto[]>`. The `object` case in the "Call Service Provider" path needs more care. If `response` is not statically `ApiResponse<object>`, inference would pick a different T. That could change which overload binds, or it could fail to compile if the helper's parameter isn't shaped for inference. I still need to check the declared type of `response` and the helper's signature before I drop that one.

In the two polling jobs, `GetRunningState()` is compared with `AlreRia.Core.Api.Models.AppRunningState.RunningState.Foreground`, and I want to write just `RunningState.Foreground`. That only compiles if the short name resolves to the same enum in this file. It may already be brought in by an existing using directive, or one may be needed. I also have to make sure no other `RunningState` in scope makes the name ambiguous or binds to the wrong type. The connectivity half of the gate, `IsConnected(false)`, is left as it is.

Since nothing should behave differently, the tests should lock down the current behaviour. The update prompt should appear when the versions differ in either direction and be skipped when they match. `OpenPage` should navigate to `ChangeWifiViewModel` with the `Id` and `isFail` parameters only for "wifi". The statistics and device-count jobs should return without calling the API manager when the app is not in the foreground or is offline. Each failure path should still log through `FailResponseToLog` with its existing message text.